When a vision template is added, the tree node should go through the vision template manager's registration hook rather than be inserted into the tree directly. When vision parameters are set, completion should notify the parameter timer callback instead of the image dialog. Without this, templates and parameter updates stay out of sync with the manager. The error-message resource reference should also resolve consistently with the rest of the file.

Today, when a new template is created, the code builds a Node with text from ZoomCtrlResource._31 plus the template index and passes it to AddNodeToTree, then records the data in m_VisionTemplateDataList and calls InterfaceVisionMatch.AddModelData. After UpdateVisionParam succeeds, it clears bTimer_VisionPara and calls ShowVisionImgDlg.Invoke(true, 10). That wires both actions to the wrong listeners: the manager that owns the template list never hears about the new node, and the image-dialog delegate gets the parameter-timer signal. I'll route the node through the m_AddVisionTemplateManager delegate and fire m_SetVisionParameterTimer with the same (true, 10) arguments. The delegate fields and their subscribers probably need declaring and hooking up elsewhere. Both delegates may still be unassigned when these run, so that needs a look.

In the catch block, ZoomCtrlRes.ZoomCtrlResource._32 uses a namespace prefix that the rest of the file does not use. I'll write ZoomCtrlResource._32 to match the _31 usage. A test should check that adding a template calls the manager callback exactly once with the node, and that a successful parameter update invokes the timer delegate with true and 10.